A Session that is grabbed more than once by the same thread breaks when it is released. The first inner release clears its ownership even though the outer caller still holds the session. Nested grabs on one thread need to work, with ownership lasting until the outermost release.

Grab calls Monitor.Enter, which is already reentrant, and then sets _owned and records the thread's ManagedThreadId in _owner. When the owning thread releases, the code clears _owned and _owner and calls Monitor.Exit. The monitor still counts nested entries, but the session's own flags do not. So after an inner release the outer holder looks unowned. Its later release probably fails the early check, which returns, or fails the thread comparison. Monitor.Exit then never runs for the outer entry, and the monitor stays held.

I'll add a _count field that Grab increments. Release decrements it on the owner thread and clears _owned and _owner only when it reaches zero. Monitor.Exit still runs on every release by the owning thread so the monitor's own count stays balanced. Replacing the monitor with some other lock would cost more and gain nothing. A test should grab twice, release once and check the session is still owned by that thread. A second release should free it, so another thread can then grab it.